The plain master tab pages have no shared way to show read-only information. Each one would otherwise build its own detail list and fill in its own rows. Those pages need a simple, consistent, full-page, single-selection list of their data so the master configuration can be inspected in the editor.

Right now the master page base class only stores its parent through SetParent and offers nothing for layout. The slave pages being written alongside (info, variables, init commands, PDO) each build a ListView by hand and repeat the same View and FullRowSelect setup. I don't want every plain master page copying that again, so the base class will get a protected helper. It creates a details-view ListView that fills the page, with full-row select, grid lines, single selection and selection kept visible. It takes column titles and gives each column the same default width. A static row helper formats each value with string.Format, so numbers and nulls need no separate conversion. The helper also stores a tag on the item, which lets pages map a row back to its model object.

This needs a System.Windows.Forms import. AddRow reads values[0] without a guard, so callers must pass at least one value or it will throw. A test should check that the list docks to fill and has the right column count, that each row keeps its tag, that sub-items appear in order, and that null values come out as empty strings.